Several editing commands have no tests for the cases most likely to go wrong. Break has only been checked on straight lines, not on an arch, where the piece left over has to follow the arc. Lengthen with a typed delta has not been checked on lines that run right-to-left, or when the end nearer the start point is the one picked. Convert to Lines has not been checked with more than one polygon selected. Regression tests are wanted so these commands stay right whichever way a figure was drawn and however many figures are selected.

The existing break test draws lines only. It checks that breaking a line leaves two separate objects with the expected endpoints and different ObjIDs. Nothing covers an arch, where the kept piece has to be a new arc and not a chord. I want to extend that test. I draw an arch with two clicks, at (100,300) and (200,400), which I read as 180 to 90 degrees about (200,300). Then I break it at (113,350) and (150,387), roughly 150 and 120 degrees. The object left at index 3 should be a CArch. Its first point should sit near the second break click, and the arc spans several points, so I allow a small range of 148–152 by 385–389. Its last point should equal the original arch's last point exactly. I also assert that the Edit call opens no message box.

Lengthen by delta needs its own test. The risk is code that assumes a line's first point is the one picked, or that lines run left to right. I draw one line from (100,150) to (300,150) and another from (300,250) to (100,250). I choose Edit > Lengthen, then Delta... from the context menu. The delta goes into the gopher dialog's textBox as 50 divided by view.GetUnit(), so it is 50 in page units. The click at (400,400) closes the entry. Picking near x 110 on each line takes the begin of the first line and the end of the second, so both lines should reach x 50. The far ends should stay at 300, and no dialog should appear. The expected point order for the first line puts (300,150) first and (50,150) second, so the test also pins that order. That is probably how the command rebuilds the line, from the kept end outward, and I need to confirm it against the implementation before I rely on it.

For Convert to Lines I draw two four-sided polygons through the Polygon dialog. I set numericUpDownPolyNumber to 4 and press btnRect, then click the corners at x 100 and x 300. A drag from (50,50) to (450,250) with Select Objects takes both. After the command there should be exactly eight graphs, all CLine. A command that handles only the first selected polygon, or that leaves the originals in place, would fail the count.

These are additions to the test file only, using the existing Drive, Modal, Graphs, Pg and Edit helpers. If any of them fails, the fix belongs in the command's own code, not in a looser assertion. The other test files are getting similar attention in the same pass, such as Undo/Redo of zoom Previous and table editing, but none of that touches these tests.